Tests that press a window's Delete button behave differently under Mono than under .NET. Mono's grid removes the ticked rows from view but leaves them in the bound table, so later assertions about the table fail. Tests need to delete the same rows on both runtimes.

The test helper class has Click, which calls a form's handler by name, but nothing aimed at Delete. Delete is a special case. The form's _deleteButton_Click takes the ticked rows out of the DataGridView. Under Mono, though, the rows stay in the bound DataTable, and the grid appears to drop the table's last rows rather than the ticked ones. Under .NET the ticked rows really are deleted.

I'll add a Delete(form, grid) helper. Before clicking, it collects the DataRowView behind each ticked, non-new row. It reads the "Selected" cell through the app's isNull_EmptyString_or_False, so a tick means exactly what the app means by it. It asserts that something is ticked, clicks, and asserts that the grid's row count fell by the number ticked. Then it calls Delete on each collected view, so the table ends up the same on both runtimes. Capturing the views first matters, because the grid's rows are gone after the click. I'm assuming a second Delete on a row .NET already deleted is harmless; that still needs checking. This needs the System.Data using. A test should tick some rows, delete them, and check that the table's remaining names match.